FacebookMgr keeps state that nothing uses. The share link can be overridden in the inspector, and every share also stores the link in a public field. Sharing only needs to write the rate link to the log. The class should carry only that, so it is simpler to read and maintain.

Today FacebookMgr has a serialized `link` field that defaults to `Const.RateLinkAndroid`. It also has a hidden public `sharedLink`. `ShareLink` copies `link` into `sharedLink` and then logs "share " plus the link. The social network is not part of the game, so the share only ever logs. The inspector override and the stored copy add surface that serves no purpose. The same cleanup is going on elsewhere, for example the `willGrow` option in ObjectPooler. I will drop both fields and have `ShareLink` log `Const.RateLinkAndroid` directly. I will also update the class summary so it no longer mentions `sharedLink`.

Any scene or prefab that overrode `link` in the inspector will lose that value. That needs a look, as does any script that reads `FacebookMgr.Instance.sharedLink`; such reads would stop compiling. `Awake` and the `Instance` singleton stay as they are. A test should check that calling `ShareLink` logs "share " followed by `Const.RateLinkAndroid`.